In the buy-magazine shop, the first button is meant to be free and reward the player only through a video ad. After a paid button is pressed, though, pressing it reuses that earlier price and magazine count. It should always cost nothing and add nothing itself.

In OnSelectedEvent, the loop over BuyMagazineBtn1 to 4 assigns SelectedMagazinePrice and NoOfMagazine only for buttons 2 and up. Button 1 never touches them, so it relies on whatever they already hold. The current comment assumes that is 0, which holds only until another button is chosen. Once button 2 has set 2000 and 10, pressing button 1 carries those values forward. It can then fail the balance check or charge and grant magazines as if it were the paid pack.

The fix is to reset both fields to 0 explicitly in the i == 1 branch, alongside the other buttons' assignments. I prefer this to resetting them before the loop, which would also touch unrelated items, or to skipping the purchase path for button 1, which might bypass the video ad request below. I also update the comment to match.

A test should select button 2 and then button 1. It should check that coins and the stored magazine count are unchanged apart from the ad reward, and that the video ad request is still sent.